The ShowChildRows code in GradationGrid carries a comment saying a NodeProcessor runs on each child and may hide it again, but the loop never does that. The cast to PageNode also goes through an object step for no reason. The comment should match the actual behaviour, and the cast should be plain, so nobody is misled when reading it.

The loop that shows child rows takes each item from node.GetNodes() and casts it to PageNode through an intermediate object. It sets Visible to true and then recurses through ShowChildRows. The comment above it says the row is shown so that NodeProcessor can start from a visible row and hide it again. Nothing in this loop calls a processor, though. The real effect is that every descendant is made visible, branch by branch, down the whole subtree. I'm rewriting the comment to say exactly that, and I'm not adding any hiding step to match the old wording. A second loop further down follows the same pattern, so I'm giving it the same plain cast.

Going straight from ItemBase to PageNode only compiles if the two types are related by inheritance. I need to confirm that before I drop the object step. At runtime it still throws InvalidCastException for a non-PageNode item, just as it does now, so behaviour stays the same. The surrounding enumerator handling stays untouched. A test should pin down that showing a node makes children and grandchildren visible, including rows that were hidden before.